When the host serial port's ReadTimeout is set to SerialPort.InfiniteTimeout, sending an acknowledged IR packet through IRShield wrongly fails with "serial read timeout" instead of waiting for the device's ack. An infinite timeout should block until the ack arrives. The test should cover this case, with a realistic delay before the ack.

The byte reader loops on read_data(), sleeping 1 ms per empty poll, and throws once the counter exceeds port.ReadTimeout. SerialPort.InfiniteTimeout is a sentinel, probably negative, so the comparison is true almost at once and the wait gives up instead of waiting forever. I'll skip the limit check when ReadTimeout equals InfiniteTimeout. I'm keeping the existing millisecond-counting loop rather than switching to the port's own blocking read, because the fifo and read_data path is how bytes get buffered. For finite timeouts the check is unchanged.

In the test, the simulated device answers the moment it has read the frame, which never really exercises the wait. I'll add a 50 ms sleep before the ack in sendAcked, standing in for the time to send the frame as IR. Then I'll set host.ReadTimeout to InfiniteTimeout and assert another 0x4a exchange returns 16. That pins down that an infinite timeout waits rather than throwing. The existing nack case and the no-ack send still have to pass with the added delay.